Opening a DocuShare Schema file that is not well-formed XML crashes the tool instead of refusing it with a message. A schema whose Document-based classes do not include one named "Document" also gets through the check. Both should be rejected cleanly with a clear message.

The schema loader calls doc.Load(stringFileName) without guarding it. Any malformed file throws an XmlException that escapes the handler and takes the tool down. I want to catch XmlException there, show the same "not a valid Docushare Schema file" message that the missing-schema-root path already shows, clear textboxDSSchema, and return bReturn. That way the opened-file flag stays false. I'm catching only XmlException, not every exception, because I/O errors are a different problem and shouldn't be reported as a bad schema. The other loaders (Quick Search UI, Group and User) need the same guard with their own messages.

The "does not contain Document Class" check tests whether list is null. SelectNodes probably never returns null for a match with no results, so the check likely never fires. The code below selects the class named "Document", so I'll test for that node directly with SelectSingleNode on both attributes. Tests should cover non-XML input and a schema whose Document-based class has a different name, and confirm that bSchemaFileOpened stays false.